Barcodes on printed receipts are not coming out right. The receipt printer gets the CODE128 data through GS k, but without a code set selector at the start, so many printers reject the value or decode it wrongly, and the barcode is unreadable or missing. Every barcode we print should scan back to exactly the value we sent, including values that contain a "{" character. Values that cannot fit in the printer's one-byte length field should still fall back to plain text on their own line, so the receipt is never corrupted.

Right now `Barkod` turns the value into ASCII after `Aksansiz` and sends it through GS k with m = 73, which is CODE128. The length byte is `ham.Length`, followed by the raw bytes. It falls back to plain text when the value is empty, longer than 255 bytes, or contains a byte outside 32–126. The trouble is that CODE128 in function B of GS k expects the data to start with a code set selector, "{B" for code set B, which covers printable ASCII. Without it the first bytes get read as control input, and the printer rejects or misreads the barcode. The same escaping rule means a literal "{" in the value has to be sent as "{{". Otherwise it gets taken as the start of a selector.

So I build a separate payload: "{B" plus the accent-stripped value with "{" replaced by "{{" using an ordinal comparison. The length byte and the written bytes then come from that payload, not from the raw value. I still keep `ham` for the checks on empty values and non-printable bytes, because those are about the user's value and not the encoded form. An empty value should still fall back instead of printing a bare "{B". The length limit has to move to the encoded payload, since that is what must fit in the single length byte. A value near 255 bytes, or one full of "{", can now overflow and should drop to plain text. Adjusting the raw limit by a fixed 2 would be wrong, because each "{" adds another byte. I also update the doc comment and the worked example: "ABC-123" now goes out as GS k 73 9 "{B" followed by the data.

Tests should pin down the exact bytes for "ABC-123", including length 9 and the "{B" prefix, and a value with "{" that gets doubled in the payload. They should also cover the boundaries: a payload of exactly 255 bytes still prints as a barcode, one more byte falls back, an empty string falls back, and a control character falls back.